The packet classes refer to a data buffer type, a message-type enum and a disconnect-reason enum only by opaque names (c_if, c_co, c_cp). This makes the parsing and serialization code hard to read and review. These three should carry descriptive names everywhere they appear in the packet classes, with no change in behavior.

Right now BannerPacket takes a c_if in its parsing constructor and in WritePayload. It passes c_co.bb to the base Packet constructor. When parsing fails it throws c_ck with c_cp.b. None of these names says what the type is. From how they are used, c_if is the buffer a packet reads from and writes its payload into, c_co is the SSH message type handed to Packet, and c_cp is the disconnect reason carried by the c_ck exception.

I am renaming the types themselves and updating every use across the packet classes: GlobalRequest, Unimplemented, Debug, InfoResponse, DataBlob, BinaryValue, DiffieHellmanGroup, Ignore and the rest. The alternative is a local alias in each file, but that would leave the opaque names in place everywhere else. Only the type names change. The member names (bb, b, the c_… methods) and the exception type c_ck stay as they are, so this stays a pure rename. The build has to compile with no leftover references to the old names. The existing tests should still pass unchanged, since the bytes packets read and write do not change.